Layer names, tag names and scene paths are written as raw string literals throughout the scripts. A typo or a later rename in the Unity settings then fails silently at runtime. We want each name defined once and every script to refer to that one definition.

In Awake, VisibilityObjectManager builds LAYER_MASK_TO_FIND_FADING_OBJECTS by calling LayerMask.NameToLayer on the literals "ObjectsToHide", "CurrentRoom" and "OverlayRoof". The same names are repeated in RoomObject, BuildingRoofHandler and NavigationTargetSelector. Tags like "Player", "Wall" and "Door", and the gas-station scene path with its odd "GastStation2" spelling, are also copied across many files. If a layer name is wrong, NameToLayer gives -1, and 1 << -1 quietly corrupts the mask. Nothing warns about it. So I want a single shared Constants class holding these names. For this file that means ObjectsToHideLayerName, CurrentRoomLayerName and OverlayLayerName.

The string values have to stay exactly as they are now. The layers and tags defined in the Unity project did not change, so each constant must hold the same text as the literal it replaces, spelling included. I'll leave Unity's LayerMask.GetMask alone, since swapping the lookup mechanism is a separate change. I'll check that every other call site uses the same constant, so BuildingRoofHandler and this manager still resolve the same overlay layer. A test should assert that each layer constant resolves to a non-negative layer index and that the fading-object mask is unchanged.